The language enum that drives our UI settings is being renamed so that its members use locale codes, zh and en, in place of the old Chinese/English names. The VIP card-open dialog still switches on the old member names. It has to follow the new names so the project still builds, and it must keep choosing the right success icon and font size for each language.

In the VIP card-open view model, a switch on GlobalClass.Lang sets VipCardOpenModel.OperSuccessIcon and FontSize40_30. Chinese gets the "OperSuccessIcon" resource and a size of 40. English gets "OperSuccessEnlishIcon" and 30. The cases are written as Langs.Chinese and Langs.English. Once the enum members become Langs.zh and Langs.en, those case labels no longer compile. I only rename the labels. The resource keys, the odd "Enlish" spelling and the font sizes stay exactly as they are, so each language keeps its current behaviour.

The using for J.Wpf.Utilities looks unused here after the rename, so I drop it. Sibling view models need the same treatment: other Vip dialogs, the settings view model, the store details dialog and the pay-in dialog. Some of them also need the IconTypes and CodeType renames. A test should check that Langs.zh yields OperSuccessIcon with a size of 40, and that Langs.en yields the English icon with a size of 30.